The locator parsing code is hard to maintain because its local names describe the wrong fields. In the identity-string and log-line parsers, variables called battery, mode, SSI, depth or latitude actually hold the next field along. The final assignments happen to be correct, but anyone reading or adjusting an offset is misled. The file-header parser, the model lookup and the date-search loop have similar problems: misleading names, a bare magic number and stray double semicolons. I want the names to match what they hold so the code reads truthfully. Parsed output must not change.

I start with the identity parser. Offset 42 goes into locStrMode, which feeds estOk. Offset 45 goes into locSsi, which becomes batteryLevel. Offset 48 goes into locBatt, which becomes mode. The two-character field at 51 goes into locStrDepth, which becomes ssi. Both layouts have the same shift, and one of them has "DP" first with depth at offset 2. So each variable is named after a neighbouring field, and the assignments at the bottom quietly undo the mismatch. The results are right, but only by accident. The log-line parser is worse. It reads calibration-due into locBatt, EST into locMode, battery into locEst, mode into locSsi, signal into locHaz, hazard into locUom, unit into locLos, line-or-sonde into locDepth and depth into locLat. The signal value is also parsed into newBatt, which reuses the battery variable.

I considered fixing this by moving the assignments and keeping the names. That spreads the confusion, because the Substring calls at the top would still lie. Instead I rename each local after the field it really carries: locStrEst, locBatt, locMode and locStrSsi in the identity parser. In the log parser I use locCalDue, locEst, locBatt, locMode, locSignal, locHaz, locUom, locLos and locDepth. I drop locLat because that function holds no latitude. I add a separate newSignal so the signal value no longer goes through newBatt. Every offset and every destination field stays exactly as it is. This is a rename, not a remapping, and I have to check each pairing by hand so I don't slip a real change in with it.

The other items are of the same kind. In the file-detail parser, fileStartLsb, fileStartMid and fileStartMsb build newFileLength, so they become fileLength*. The start address already uses its own index variables. The two DateTime.Parse lines end in ";;", which I tidy. In the model lookup, temp becomes modelDigit. In the date-search state, the literal -1 is compared against the result of SearchCurrent. I would rather compare against a named BinaryDateSearch.STILL_LOOKING and update the comment to match. I need to make sure that constant exists on the searcher and equals -1, so the branch behaves as before. The trivial ASCII-decoding temporaries in the receive path can collapse into a direct return.

Nearby files need small matching tweaks. The CSV export writes l.depth + "---" when depth is null. A null nullable concatenates as empty, so plain "---" gives the same text. The export methods and the log-file reader also have leftover locals that are never read: a DateTime, two mapCentreLatLong strings and a counter. The binary search helper has a redundant int cast and extra parentheses. None of these changes output.

Edge cases are mostly about not breaking what works. The Substring calls stay inside their try blocks, so short strings still fail the same way. TryParse failures still leave zero or false. An empty depth still gives null. The hazard check still compares against "1", now through a variable actually called locHaz.

For tests, the existing identity-string helper documents its field order. Its summary currently lists "battery, mode" where the fields actually read are mode and signal, so that comment needs correcting too. Tests should pin down the output, not the names. Build an identity string and a log line with a distinct value in every field. Then assert that estOk, batteryLevel, mode, ssi, calDueMonths, hazard, unit, lineOrSonde, signal and depth each land in the right property. Those assertions should pass both before and after the rename, which shows that behaviour is unchanged.